The test base class only lets a test start the program once and run Form1 methods by name. It cannot press Form1's buttons and tray menu items the way a user does, and it cannot answer the Yes/No message boxes those buttons raise. Starting the program twice in one test leaves the first form and its threads running. The first-run answer is also fixed at start-up, so a later question cannot be answered differently. We want the list, settings, tray and exit behaviour covered through real clicks, including restarts within one test.

Today Behind gives a test a fresh default Form1 through StartUp. The Invoke helper calls a Form1 method by reflection. AnswerFirstRun adds a Dialog1.Shown handler that closes over the answer given at that moment. Cleanup happens only in Dispose, which sets exitme, aborts the threads, kills the child processes and disposes the notify icon and form. Nothing in the class lets a test click a control. Nothing answers a message box either, and the select-all and exit buttons both ask one.

Form1 is never shown in these tests, so PerformClick on its buttons probably does nothing: a hidden control cannot be selected. Menu items behave the same way. I want one path that works for both kinds. A shared Click helper calls the control's protected OnClick through reflection, which raises Click whatever the visibility. Going through Invoke with handler method names would miss the wiring, and the point is to test what the button is hooked to.

Message boxes block the thread that raises them, so the answer has to come from elsewhere. ClickWhenShown starts a background thread that polls with Within. Each poll scans Application.OpenForms for a visible window holding a Button whose text matches once "&" is stripped. It then clicks that button on the window's own thread through Invoke. Reading OpenForms while windows open and close can throw InvalidOperationException, so I catch it and let the next poll try again. The thread is a background thread, so a click that never happens cannot hold the process open. ClickWhenShown is shared because a shared Main has to call it. That means Within must be shared too, which still needs a check. Folder becomes shared as well, so shared code can reach it.

For the first-run question, I keep the answer in a FirstRunAnswer field and have the Dialog1.Shown handler read it when the dialog appears. A test can then change the answer before a later question, such as the one reset raises, without adding a second handler. The settings test starts the program three times to check that values are read back. So StartUp must first tear down whatever the previous start left. I move the teardown into a private Shut: it returns early if there is no form, sets exitme, aborts and clears the threads, and disposes the notify icon and form. Dispose calls Shut and then kills the children. The children list becomes private because only Run and Dispose use it. Invoke loses its argument array; any caller passing arguments needs a look.

Clicking remove and reset for real shows a problem in Form1. Both loops call Remove on items while enumerating AcceptListView.Items, which changes the collection under the enumerator. They need to iterate over a copy, for example a new ArrayList of the items.

Tests should pin down several things. Remove deletes only the checked entries from the three files and from processesBook, and does nothing when no entry is checked. Reset empties the list and asks the first-run question again. Select-all checks everything on Yes and unchecks everything on No. A column click sorts the list and writes the new order to the files. The tray items switch the firewall and strict mode. Exit stays open on No. Settings survive a restart. Exit on Yes ends the process, so that case has to run in a child process, with the child's exit code telling whether the program really quit.